Many helpers that this module calls, and that its doc comments talk about, have short names that say nothing about their job: uzk, uzt, nml, vmn, vmo, vuz, vva, vvd, nmk, nei, nkz, nmt, vwb, vwo, pep, sas, vzk, wav, wbp, wec, wdg, wee and others. Reading the destroy, copy, allocate and compare wrappers means looking up each target to learn what it does. The comments are hard to follow for the same reason. I want every such helper to carry a descriptive name, used the same way in calls and in prose, with no change in behaviour.

The wrappers here are thin. DestroyAsjAndFree calls uzt with the same pointer seen as atv and as auv, then tests bit 0 of A_0 before a 16-byte sized delete. DestroyActionInfoAndFree calls nml and then, when bit 0 of A_0 is set, frees 152 bytes. The CopyAse/CopyAsf/CopyXx families pass the container's first word to vuz, vva or vvd. The 32-byte allocation path calls nei when the count exceeds 576460752303423487, and it uses nkz for requests of 4096 bytes or more. The doc comments quote these names directly, for example "uzk receives the same address under two different views" or "pep(shapeBox, toDim) minus the offset", so they tell the reader almost nothing.

The fix is naming, not logic. Each helper gets a name that matches what it does. uzk and uzt free the node sets of the ConnCostRef and ConnRef containers along with their heads. nml destroys an ActionInfo and nmk copy-constructs one. nei throws when an allocation is too large, and nkz is the large-block allocator. pep reads a box's extent in a dimension. sas and vzk free list nodes. wbp and nmt are "is before" comparisons. wec destroys a point-pair set. The rest follow the same pattern. I could add descriptive aliases that forward to the old names, or change only the comments. Either way the code would keep two names for one thing. Renaming at the definitions and at every call site leaves one name, and the comments can then use it verbatim.

The helpers are shared across the partial Module1 files, so this reaches well past this file. ReserveChecked, the 8-byte pointer allocator, BytesForUlongs, the ReleaseOj/FreeOj pair, the CtlBase destroy wrappers and CopyEdgeInfRange all call or mention the same helpers. nei and nkz in particular appear in several allocation paths, and each use has to become ThrowAllocationTooLarge and AllocateLarge. A plain text replace is risky in prose. The sized-delete comment already names AllocateLarge next to nkz, so a blind substitution would list the same allocator twice. That sentence needs a look. Longer names also push comment lines past the usual width, so I will rewrap them.

The renames must keep argument order and call order exactly. IsEdgePairLess passes _Other first and the stored pointer second. The comment stresses that swapping them changes the question, so the renamed IsEdgePairBefore must get the same order. In DestroyAhmAndFree and DestroyVhAndFree, the node-freeing call must still run before the 24-byte block is deleted. The bit-0 tests, the 4096-byte threshold, the 576460752303423487 and 2305843009213693951 bounds, and the pointer reinterpretations such as (StandardLib.aut*)this_ all stay as they are.

Comments that describe behaviour keep their facts and change only the names. The 127/128-element example for the 32-byte allocator, the sentinels in DistanceToBoxSide (0 gives -1, -1 gives 0, extent 10 with offset 3 gives 7) and the note that the result is not clamped all remain. The comment on CastAseToAut and the one on CopyAseToAtq refer to the same helper, so they have to use the same new name.

Tests should pin down that nothing observable moved. The project must build with no remaining references to the old identifiers. The existing behavioural checks should still pass: the allocation routing at 4064 versus 4096 bytes, the throw above the count limit, the destroy-and-free variants with A_0 of 2 and of 3, and DistanceToBoxSide's sentinel and negative results. A search for the old short names in code and in comments would catch any place the rename missed.